Every product check (Adobe Reader and its browser plug-in, Flash, Chrome, Firefox, IE, Java) repeats the same lines: split the found version into major, medium and minor numbers, compare it with the database version, and set the risk's verified and active flags. The copies have to be kept identical by hand, and one slip would make a single product report differently from the rest. Each check should keep its current results while the shared steps live in one place. The helper that reads one part of a dotted version should also be easier to read, with the same results.

Today each version block in this class does the same thing inline. It calls Part three times, with indices 0, 1 and -1, to fill the major, medium and minor fields of AppVersion. It then calls CompareVersions against the DB version into a local int? c and sets the risk's verified to c.HasValue and active to c >= 0. The Reader plug-in, Flash, Chrome, Firefox, IE and Java blocks all copy the compare-and-flag part, and most of them copy the three-way split too. Any change to how a risk is judged would need six or seven matching edits.

I plan two small private helpers. Weigh takes the installed and DB strings and writes verified and active through out parameters. Split takes a version and writes major, medium and minor through out parameters. I prefer out parameters to returning a tuple or small struct, and to passing setter lambdas, because the targets are plain assignments and out lets each call site name its fields directly. The permission checks elsewhere in the project are moving from Action<bool> callbacks to out parameters in the same way, so the two styles stay in line. Passing Risk_X.verified as out only compiles if those members are fields and not properties. That is probably true, since the cacls code does the same, but the compiler will confirm it.

Firefox is the exception. It sets only firefoxMajor and firefoxMinor, with no medium, so I leave its Part calls alone and only switch its compare to Weigh. For IE the flags go through Weigh, and the ieMajor-based Config settings stay where they are.

Part itself is hard to follow today. It clamps the index with Math.Min(i, parts.Length - 1), parses that element, and then throws the result away when i is not below parts.Length. I am rewriting it to work out the index once, default n to 0, and parse only when the index is in range. I traced the cases to make sure the behaviour does not change. With -1 both versions return the last part. An index past the end returns 0 in both. A null or empty version splits to a single empty string, fails to parse, and returns 0. One thing to keep in mind: a single-part version such as "7" gives medium 0 but minor 7, because -1 means the last part. That is how the code behaves now, and I am not changing it.

In Weigh, c >= 0 on a null int? is false, so an unknown or unparseable version, such as a plug-in string that stays null, gives verified false and active false, exactly as the inline code does now. The order of assignments inside each try block stays the same, so an exception still leaves the same fields set as before.

Tests should cover Part on null, on "", on "1.2" with index 2 (expect 0), on "10.3.5" with -1 (expect 5), and on a non-numeric part (expect 0). For Weigh they should cover a null installed version (both flags false), an equal version (active), and an older version (verified but not active). That confirms the helpers match the old inline results for each product.